Several places cache the localized string table, Data.SystemText, in a local named just "text". Next to UILabel.text and SetText calls that name is easy to misread. Give these locals a descriptive name consistently so the code reads clearly, without changing behavior.

In RoomMultiDeckBanConfirmDialog.Create, the local holding Data.SystemText is called "text". It is used once, to look up "RoomBattle_0165" for the dialog title passed to ui.CreateDialog. The same pattern appears in the ranking, lottery, error-dialog and report-to-management code. In several of those places "text" sits beside label.text assignments and SetText calls. A reader then has to check whether it is a string or the lookup table. Renaming the local to "systemText" matches its type and removes that ambiguity.

I considered dropping the local and calling Data.SystemText.Get directly. Keeping a local and only renaming it keeps every edit a one-word change that is trivially reviewable, and callers with several lookups still read it once. Scope is purely local, so nothing outside these methods changes. There is no behavior to test beyond the project still compiling and the dialog title still resolving the same key.